The word "brirenix" runs through the tax-withholding parameter operations and shows up in user-visible text such as audit log entries and an error message. Its meaning is unclear and it reads as noise. It should be replaced with plain Portuguese wording so the names and messages make sense.

Right now the service method `SalvaParametrosBrirenixRetencoesDeImpostos` validates the session and opens a transaction. It then saves through `ParametroDeSistemaRepository` and writes an audit entry with the text "Parametros brirenix retenções de impostos". The same odd word appears in several other places: the DTO name, the repository consult and save methods, the stored parameter key constant, a billing-queue audit message and a debit-note error. What the word means is unclear. Where it appears, "das" is what reads naturally, so I am renaming consistently to `SalvaParametrosDasRetencoesDeImpostos` and `ParametrosDasRetencoesDeImpostosDTO`, and rewording the messages. Adding aliases would keep the confusing name alive, so I am not doing that.

The method sits on a WCF operation contract. Renaming it breaks existing clients until they regenerate their proxies, so the interface and any client code have to change with it. A bigger worry is that the repository key becomes "PARAMETROS_DAS_RETENCOES_DE_IMPOSTOS". Settings already stored under the old key would probably come back as empty defaults, so I still need to check whether a data migration is required. A test should pin down the save-then-consult round trip under the new key, and it should check the exact audit text.